When the pause button is held until its progress is full, the open sequence (stopping the button animation, playing "PauseButton_Play" and scheduling the pause menu) can fire several times in the same frame. It should start exactly once per hold, so the menu opens once and cleanly.

Every frame while the button is held, `countTween` moves up or down. Then `Fade`, `Fade`, `Fill` and the other calls each read `GetCountTween`. Once `countTween` reaches 1.00, every one of those reads passes the `1.00f <= countTween` check. Each read then calls `StopAnimationPauseButton`, plays "PauseButton_Play" on `animator_PauseButtonGroup` and queues the delayed menu open. The existing comment assumes only the first call runs while the sequence is still playing, but nothing in `GetCountTween` enforces that. I could clamp or reset `countTween` inside the branch instead. That would change what the fades and fill read for the rest of the frame, so I prefer a separate `openingPauseMenu` guard that is set on the first pass. The empty end may still run its reset more than once, which the updated comment states.

The flag has to be declared, and it must be cleared when the pause menu closes or the button resets. Otherwise a second hold could never open the menu, and I still need to find the right spot for that. A test should hold until full and check that the open sequence starts once per hold, and also once again on a later hold after closing.